After I switch the interface language (for example from Chinese to English), the data grids in parameter windows and the sampling-data window that I open afterwards still show headers in the startup language. Only windows that were already open get retranslated. Every parameter window and the sampling window should come up in the language currently selected, including after a restart with a saved language.

Right now the main form's menu handlers create a P1 or a SampValue, set a P1's title and hand it to ShowChild. Nothing in that path asks the new form to apply the current language. A language switch only relabels the forms that are open at that moment, so a grid opened later keeps its default headers, such as "名称" where "Name" is expected. The clean fix is to call the form's own lang() right after ShowChild in the shared P1 opening helper and in 采样数据ToolStripMenuItem_Click. That helper takes the form, so every P1 menu entry is covered by one call. I'm not putting the translation into each form's constructor. The handlers are where the form becomes visible, and the existing switch logic already relies on lang() per form, so it's probably safest to reuse it the same way. I'll still check that lang() reads the current language, not a value captured at startup.

The tests need to pin this down in both scenarios. First, after switching to English inside a session, opening 系统参数P0E must show "Name" in column 0, and opening 采样数据 must show "Data 0" in column 1. Second, when English is restored from the saved default, opening 电机参数P0F shows "Name". Then after switching to Chinese, a newly opened 系统设置P06 shows "名称", which confirms the direction back to Chinese works too.